The test that walks a level through breaking ice, damaging crates and freeing held tiles can report a kind as covered without checking anything. It picks a move "next to a crate" by one rule and then checks crates by a different one, so the two can disagree. The check on what replaced each hit cell also depends on how the new tile happens to end. I want the move that is picked for a kind always to be the one whose cells are then checked, with the same rule for both. Separately, the bomb countdown test repeats the "move away from some tiles" logic by hand, and it should share the existing helper.

Right now the loop in the layered-obstacles test tries the kinds "=", "_", "^" and "W" in order and takes the first kind not yet in done that some move touches. For ice and held tiles, a move touches the kind when one of its cells ends in that mark. For crates it uses `around`, which takes the 3×3 block around each move cell and keeps the positions in the same row or column that start with "W". After playing, though, the cells to check for crates are the crates where `m.near(p) == 1`. So the rule that picks the move and the rule that picks the cells are not the same. If they disagree, the list of hit cells can be empty, no assertion runs, and "W" still gets added to done. The final `"=W^_"` assertion then passes without a crate ever being checked.

I want a single helper that answers "which cells of this kind does this move affect", and I want to use it both to choose the move and to list the cells to check. For crates it uses `near(p) == 1` over every cell whose tile starts with 'W'. For the other kinds it keeps the move's cells whose tile ends with that mark. Then picking a kind means finding the first kind in "=_^W" not yet done for which some move has a non-empty hit. Picking the move means finding the first move with a non-empty hit for that kind. Now, whenever a kind goes into done, there are cells to assert on. I considered keeping `around` and rewriting the check to match it. But `near` is the game's own idea of "beside a line", so the test should follow it and not a hand-built neighbourhood. With this, `around` is no longer used.

The "nothing left to find" case needs care. `FirstOrDefault` on the kind string gives '\0', so check becomes "\0". In that case the move is simply the first one, the hit list is empty, and nothing is added to done. The old code handled the same case with null.

The after-state assertion also gets tighter. For crates I spell the damage out: W3 becomes W2, W2 becomes W, and W goes away. The old ternary sent every other value to W2. For the other kinds, the old code kept the tile's last character only if it was "=", "_" or "^", and ignored any other suffix. Instead I drop the colour character and trim off the special marks '-', '|', '*' and '+'. The remainder has to be "_" after "=" and empty otherwise. That way a new tile landing with a special mark doesn't break the check, and an unexpected leftover mark on the cell does fail it. I'm assuming that every cell in a move still holds a non-empty tile after play, since `Substring(1)` depends on that. The ice-count assertion against myTask0 stays as it is.

Apart from this, `away` currently takes a suffix string. The bomb test needs "ends in a digit", so it rebuilds the same ordering inline. I'll change `away` to take a predicate on the tile string, let the bomb test call it with `char.IsDigit(t.Last())`, and pass `t => t.EndsWith(...)` at the other call sites ("~", "V", "#", "_"). Their behaviour stays the same, because the old helper already used `EndsWith`.

What the test should pin down: each kind in "=_^W" is reached through a move that really affects at least one cell of that kind. Every affected cell goes down exactly one step. The task counter falls by the number of ice layers lost. The loop still has to reach all four kinds within 20 moves on level 39.